The private helper that decides whether the tipper body counts as raised is named `DumpPosition`. That reads like it returns a position value, not a yes/no answer, and at both places where the tipper lamp is set it is easy to misread what is being passed. Give it a name that says it answers "is the dump raised?". Behaviour and the threshold must stay exactly the same.

`DumpPosition(DataBusObject)` returns a bool. Per its comment, it casts the boxed value to float and treats 0.05 and above as raised, so 0.04 stays dark. It is called in two places. One is the per-object update path, where the tipper lamp is set outside the sprite table. The other is the state-restore path, which wraps the stored float in a fresh `DataBusObject` keyed on `DataBusKey.DumpPosition`. That second call is the confusing one: `DataBusKey.DumpPosition` and the method `DumpPosition` sit side by side, so it reads as if a position value were being computed. I'll rename the method to `IsDumpRaised`, following the usual predicate naming, and update both call sites.

I'm renaming rather than inlining the check at each caller because both paths must share the single 0.05 threshold, which is the point of the wrapping comment. The method is private, so I expect no other callers. Still, a project-wide search for the old name costs little, for instance in case reflection or a partial class uses it. No test should change in outcome. Any existing test of the tipper lamp should still show it dark at 0.04 and lit at 0.05, through both the live-update and restore paths.